The test peer in our BACnet test harness answers only a few services, such as ReadPropertyMultiple and WritePropertyMultiple. Any other confirmed request sent to it, like ReadRange, CreateObject, SubscribeCOV, the alarm and event queries, the file services or private transfer, gets no acknowledgement. The test cannot tell whether the request reached the peer or was lost. Unconfirmed services leave no trace at all. The peer should acknowledge every confirmed service with a minimal valid reply and print each unconfirmed service it receives, so tests can see end to end that each one was delivered.

Today the test peer wires handlers onto the `api` object for a small set of events. ReadPropertyMultiple builds a `ReadPropertyMultipleResult` and sends it, and WritePropertyMultiple loops over `r.ObjectsToWrite`. Every other confirmed service the API exposes is left unhandled. A client sending, say, ReadRange or DeleteObject to this peer probably sees a timeout or an error. That says nothing about whether the request was encoded and delivered correctly, which is what the harness is meant to check.

The fix is to subscribe every remaining event, right next to the existing handlers. Confirmed services each get a minimal reply built from the request `r`. Where a service has a plain result, it is just `new XResult(r).Send()`. Some follow a `...Response` naming instead, namely AddListElement, RemoveListElement and LifeSafetyOperation. Services whose ack carries data need a small valid payload:
- ReadRange echoes the object and property identifiers, with empty result flags, an item count of 0u and empty item data.
- CreateObject returns an AnalogValue instance 1.
- GetEventInformation sends an empty summary list with MoreEvents false.
- AtomicReadFile returns three bytes, and AtomicWriteFile a start position of 0.
- ConfirmedPrivateTransfer echoes `r.ServiceNumber` back as a `BACnet_Unsigned`, so the caller can check that the value made the round trip.

Unconfirmed services have no reply, so the only way to see them arrive is to print something. For each one I call `Report` with the service name and one distinguishing field: ServiceNumber, IsUtcRequest, MonitoredObjectId or EventObjectIdentifier. I could send some kind of reply or raise an error instead, but unconfirmed services must not be answered. Printing matches how the peer already reports things, assuming `Report` writes the line the test reads. I should confirm that.

Edge cases: the ack objects must carry every field the encoder needs. That is why ReadRange and GetEventInformation set each property explicitly rather than relying on defaults. For GetAlarmSummary and GetEnrollmentSummary I pass bare ack objects and assume an empty list encodes cleanly; that needs a quick check. The response constructor names differ across services, so each has to be checked against the library. This is the only file changing, so these event names must already exist on the API.

A test should send each confirmed service and expect a non-error acknowledgement. For ReadRange it should check that the echoed identifiers match, and for private transfer that the echoed service number matches. For each unconfirmed service it should assert the peer prints the expected line, e.g. "UnconfirmedPrivateTransfer" followed by the service number.